SCL export writes wrong or broken data-type templates in several cases. Sub-data objects get the CDC of their enclosing DO instead of the CDC of their own DOType. Every device's LLN0 reuses the first device's "LLN0_0" type even when its content differs. Nested struct DATypes are built only for members with an empty type, and then get an empty id and copies of the parent's fields. Creating a DAType with no BDAs can throw, and applying an LD template throws when an LN class is missing from it. The exported file should describe each device's real model, without crashing.

Several faults sit in the same export path, and each one either writes wrong templates or throws. In CreateNodeDataSDO the SDO node always takes the cdc passed in from the enclosing DO, even after the method has looked up the SDO's own DOType. I want the SDO to carry dOType?.Cdc and fall back to the passed cdc only when the type can't be found. That keeps the old behaviour for incomplete templates.

The LLN0 block is the larger issue. It looks up an LNodeType by lN.LnType, which starts as the fixed "LLN0_0", and builds a type only when that lookup fails. So the second device's LLN0 silently points at the first device's type, even when it has other DOs. I'll always build the candidate LNodeType from nodeLN0. If no type with that id exists yet, I add it as before. If one exists and IsDifferenseLN says the content differs, I ask GetFreeLNodeTypeId for an id, add the type under that id, and point lN.LnType at it. I'm reusing these existing helpers rather than writing a second compare-and-rename routine for LLN0. When GetFreeLNodeTypeId returns null I don't add anything and LnType keeps the candidate's id. I still need to check what the helper means by null, probably that an equal type is already present, and confirm that the reference still ends up on the right type in that case. The DO and DA types under LLN0 are still reused by id without comparing content. I leave that alone and say so in the comment.

Inside that block, the check for nested BDA structs is inverted. It uses string.IsNullOrEmpty(item11.Type), so a nested DAType is only created for members with no type, and it then gets an empty Id. Flipping the condition makes it run for typed, non-Enum members, using the member's type as the id. Once that branch actually runs, two more faults show up. The new DAType's BDA list is never initialised, so I set it when the type is created. Each child BDA also copies item11's BType, Type and Name instead of item12's, which I correct.

When a new DAType id is built from the first BDA's type, the prefix is null when there are no BDAs, and StartsWith(null) throws as soon as any DAType exists. Falling back to string.Empty makes every existing id count as a match. The counter then simply picks the next free number. That beats throwing, and the empty-BDA case should be rare.

When an LD template is applied, each LN is matched to a template LN by lnClass only. A class that the template lacks gives null, and the loop over its ChildNodes throws. Skipping that LN with continue leaves its DOs as they are. That seems the right outcome, since the template has nothing to say about that class. The first-match-by-class rule stays as it is.

Tests should check several things. An SDO whose DOType has its own Cdc should export that CDC, and an SDO whose DOType is missing should keep the parent's. Two devices with different LLN0 DOs should produce two LNodeTypes, with the second LLN0's lnType pointing at the new id. Two devices with identical LLN0s should share one type. A struct member with a type should produce a DAType with that id and its children's own BDA names and types. Building a DAType with no BDAs, and applying a template that lacks one of the LN classes, should both complete without an exception.